Skills read their parameters from the request model, but today they get back whatever raw object was stored. That may be a JSON token, a string where an enum or number is expected, or nothing at all. Each caller has to convert the value by hand. Callers need a typed read that converts the value and falls back to a default when the parameter is missing or null.

Merging a set of values into a model is also awkward: the flag means "keep existing values", so it reads backwards. Merging should read naturally, accept another model as well as a plain dictionary, and allow chained calls.

Today ParameterModel only lets callers copy values in with Apply, where onlyIfMissing keeps existing entries. There is no typed read, so a skill gets a raw object. Parameters arrive from JSON and from string settings, so the stored value might be a JToken, a string naming an enum member, or a number stored as text. I'll add a Value<T>(key, defaultValue) read that works in this order:
- Return the default when the key is absent or the value is null.
- Return the value directly when it already is a T.
- Defer to ToObject<T> for JTokens.
- Unwrap Nullable<T>, then parse enums case-insensitively from a name or convert them from a number.
- Otherwise use Convert.ChangeType with the invariant culture, so decimal text doesn't depend on locale.

Tests should pin down:
- a missing key and a null value both return the default;
- an enum from a lowercase name and from an int;
- a number from the string "1.5" regardless of the current culture;
- a nullable enum target;
- a JValue input.

For Apply, I'm flipping the flag to overwrite, because "onlyIfMissing=false" is a double negative. I'm returning this so calls can chain, and adding an overload that takes another ParameterModel. Flipping the meaning means every existing call site has to be inverted; a call that isn't updated still compiles but silently does the opposite. So I need to find every caller and check it by hand. SkillRequest.Model is becoming dynamic, so its Clone needs a cast back to ParameterModel. Tests for Apply should cover both overwrite values and chaining.